The store's query API is being renamed for consistency: order listing parameters become memberId, skip, take, sinceUtc and untilUtc, and product results expose their rows as Items. The export code still calls the store with the old parameter names and reads the old Rows property, so it no longer compiles against the updated store. The exports for orders, products and variants need to keep working exactly as before under the new names.

The order export calls store.OrdersAsync with named arguments customer, limit, offset, fromUtc and toUtc. The date window is built from ShopArgs.DayStartUtc on "from" and on the day after "to", so the whole last day is included. The product and variant exports read .Rows from ProductsAsync. Since the store signature and result type are changing, every named argument except search and ct, and every .Rows access here, breaks. The fix is a direct rename: customer becomes memberId, fromUtc becomes sinceUtc, toUtc becomes untilUtc, and .Rows becomes .Items. The date logic and the ascending sort by CreatedUtc stay as they are.

Mapping limit and offset needs care. The export passes zero for both, and the new call passes skip: 0 and take: 0. Both are zero, so no value gets swapped in a way that matters. I still want to check how the store treats take: 0. If zero used to mean "no limit", it probably still means that, but that needs a look. The ShopOps caller passes these arguments positionally and only renames its named fromUtc, so it has to keep the same positional order. A test should pin that an export with an inclusive to-date still includes orders from the last day, and that it returns all orders rather than a page. Another should check that the product and variant CSVs come out unchanged.